In the setup dialog the two labels are swapped. The field for the common folder is captioned "共通JOB", and the field for the common job is captioned "共通フォルダ". Users typing a folder path follow the wrong caption and can enter values into the wrong box. Each caption should name the field it sits beside.

In the designer code, jobFolderLabel has the text "共通フォルダ" and commonFolderLabel has "共通JOB". The names say the opposite, so the texts are crossed. The fix is to swap the two Text values. I am leaving each label's Name, Size, TabIndex and alignment as they are. I considered swapping the label positions instead, but that would break the pairing that the names and tab order already express. Editing only the strings is the smallest correct change.

The odd Name values ("ZZ", "aal") are unclear, so I'll leave them alone. That means a test cannot find the label by name. It should start from the commonFolderTextBox field in SetupForm, look among its parent's Labels for the one at the same Top, and assert that its text is "共通フォルダ". This relies on the label and textbox sharing a Top value, which is probably the case in the layout but needs a check. The test catches a regression whichever way the labels get swapped again.